The character select screen stays subscribed to the monster-unlocked event after it is destroyed. When the screen is refilled while the type tutorial is already showing, it starts another flashing opponent-type icon. Stale handlers should stop firing, and the tutorial should flash only once at a time.

CharacterSelectScreen subscribes MonsterUnlocked to the static Monster.MonsterUnlocked event and never unsubscribes. If the screen object is destroyed, for example on a scene reload, the static event still holds the handler. Later unlocks then call into a dead object, whose gameObject.activeSelf check would probably throw. I'll unsubscribe in OnDestroy, which pairs with the existing subscription. TopBar has the same pattern with SaveData.PlayerLevelChanged and gets the same fix. Other subscribers to static events probably need a look too.

The second problem is in the refill. Whenever at least two monsters are unlocked and TYPE_INFO isn't complete, it calls typeTutorial.SetActive(true) and starts FlashOpponentType. A refill while the tutorial is already open stacks a second coroutine. Stopping coroutines would also work, but skipping when typeTutorial.activeSelf is true is simpler. Tests should cover two refills producing a single flash, and an unlock after the screen is destroyed raising no error.